The blend mode value type used by the XCF reader can be modified in place, so code copies it and overwrites the `Id` field. That is easy to get wrong with a struct, because edits can silently land on a copy. Mode values should be immutable, and every caller should still compile and behave the same.

I'm making `XcfBlend.Mode` immutable. The struct's own definition is in another file. Two places in this file rely on mutation. In pass-through group handling, `group.Mode` is copied into a local and its `Id` is then set to `NormalMode`. In `NormalizeMode`, when `mode.Id` equals `LegacyNormalMode`, the value is copied, `Id` is set to `NormalMode`, and the copy is returned. Once `Id` can no longer be assigned, both places stop compiling.

A non-destructive `with` expression gives exactly the same result: a copy with only `Id` replaced and every other field carried over. In the group case, `mode` is later reassigned from `modes[0]` when any visible child exists, so the local still has to be a variable. Any other callers that assign into a `Mode` probably need the same rewrite, and I still need to check for them. A test should pin down that a legacy-normal mode normalises to `NormalMode` with its other fields unchanged, and that a pass-through group with no visible children gets its own mode with `Id` set to `NormalMode`.